A few spots in GameController carry needless noise: temporaries that are assigned and immediately used once, and a cast on a value that probably already has the right type. They make the code harder to read without doing anything. Tidy these up so the intent reads directly, with no change in behaviour: the capabilities string, rematch panel, line highlighting and tray loading must work exactly as now.

The capabilities getter builds a local `cap` holding "n1" and then returns it. The rematch panel code copies `rematchPhonePanelPrefab` into `phonePanelPrefab` only to pass it to `NGUITools.AddChild`. The tray loader casts the result of `Resources.Load(path, typeof(TrayBehaviour))` into `asset` and then assigns that to `trayPrefab`. Each of these locals is written once and read once, so inlining them produces identical behaviour. The "n=nudge, 1=can receive chat version 1" comment stays beside the returned literal, because that explains the string's meaning. I keep the explicit `(TrayBehaviour)` cast on the load result, since `Resources.Load` returns a plain Object.

`HighlightALine` passes `lineList[0] as GridCoordinate[]` to `HighlightLine`. Dropping the `as` compiles only if `lineList` is declared as a typed list of `GridCoordinate[]`. I think it is, but I need to check the declaration before relying on it. If it turns out to be a non-generic `ArrayList`, the cast has to stay. The `as` would also quietly pass null for a mismatched element, which can't happen with a typed list. Nothing else needs to change. No new tests are called for; existing play-throughs of rematch, end-of-game line highlighting and tray switching should behave as before.